The master key input handler reads the parse result through the positional fields Item1 and Item2, so it is hard to tell which is the key and which is the success flag. It should read clearly, so later edits cannot swap them.

The handler calls Functions.ParseMasterKey on the text field and gets back a tuple. It branches on Item2 and stores Item1 into _masterKeyInput. The comment above it explains which position means what, so the reader needs that comment to follow the code at all. Since no other file changes, ParseMasterKey probably already declares named elements, and I can use those names directly instead of positions. I need to confirm them and their casing (valid and MasterKey) against its signature. The comment should then describe the flag the way ParseMasterKey defines it. That means I should check whether its notion of validity covers more than a successful parse before I reword it.

Behaviour stays the same. The same fields drive the same branch, and the locking of the input, making dateEditExpiryDate editable, enabling simpleButtonOK, and the else path are unchanged. Any existing test of this form should pass as it is. The point a test should pin down is that _masterKeyInput receives the key element, not the flag.